When an error happens while no file is open, the error report form has no project to attach. Clicking Send File then breaks instead of helping the user. It should instead offer to send the report by e-mail, the same way it does when an upload fails, so the user can still report the error.

Today the form's project field is documented as something that must be set before either button is clicked. `SaveErrorDataToProject` writes `AkWarmProject.Debug` through late binding with no check. When no file is open the project is Nothing, so that assignment probably throws before anything can be sent. The simplest fix is to skip the Debug write when there is no project and document that Nothing is allowed. Send File then has nothing to upload and falls through to the e-mail offer. I would rather not add a separate branch or disable the button, because the e-mail path already exists for failed uploads. The rest of the Send File handler still needs a look to confirm it handles a missing project without another dereference.

The existing maintenance test already drives an upload to a local receiver, with a timer that closes any dialog that follows. I'll extend it. Inside the same timer scope, I'll open a second form built from only the error text, with no project, and click Send File. The test should prove two things. First, this click neither throws nor hangs, because the timer closes the e-mail offer. Second, it uploads nothing, so the receiver directory still holds exactly one file, and that file is the `.hm2` from the first report.